The rendering code that builds the report panel reaches into its host through members with meaningless short names. It reads the host's panel as `u`, the self-reference as `v`, and the title getter as `ag()`. That makes the code hard to read and review, and easy to get wrong when it changes. I want these accesses to use descriptive names for the panel, the self-reference and the title. The rendered output must stay exactly the same: the same title, description and per-run sections, in the same order and layout.

Today this rendering step does the following. It clears `this.Host.u.Children` and builds a bold, centred title `TextBlock` with a 0/20/0/10 margin, taking its text from `ag()` on the checked `ReportHost` behind `this.Host.v.contents`. It then fetches the description through `B()`. It adds a second `TextBlock` with a 0/10/0/10 margin unless that string is empty; a null string still passes the check. Every step works, but `u`, `v` and `ag` say nothing about what they are. A reader has to trace the host type to learn that `u` is the target panel and `v` is a ref cell holding the host itself.

I want a pure rename: `u` becomes `panel`, `v` becomes `self`, and `ag()` becomes `GetTitle()`. I could wrap the accesses in local variables or helper properties, but that only hides the bad names without fixing them. Renaming at the source keeps every call site honest. I leave `B()` alone for now so this step stays small, although it is just as unclear. The condition, the margins, the font weight and the order in which children are added must not move, or the rendered layout would shift.

The host's declarations also need the new names, and so does every other reference to `u`, `v` or `ag`. A repository-wide search should find them, since a missed reference will probably fail to compile. A test should render with a known title and description and check three things. The first child's text must equal the title. A second block must appear unless the description is the empty string. The earlier contents of the panel must be cleared first.